The Zigbee log view has two problems. First, it can crash while building a log entry when a window covering or scenes command arrives without its decoded cluster frame, because the code reads the frame anyway. Second, CSV export produces broken rows whenever a device name, model or data value contains a double quote, since the quote ends the quoted field early. The log should show such commands without failing, and exported files should open cleanly in a spreadsheet with every field intact.

When the log entry is built, the code checks `command.Cluster` and reads the cluster-specific frame under `command.Data`. For `GenWindowCovering` it reads `ClosuresWindowCoveringClusterFrame.CommandIdentifier`, and for `GenScenes` it reads `ScenesClusterFrame.CommandIdentifier`, without checking that the frame exists. A command on one of those clusters that was not decoded into that frame, for example a general or unhandled command, probably leaves the frame null, and the read throws. I will add a null check on the frame to each of those two conditions. `action` and `data` then keep whatever values they had before those blocks. The nested checks on `StopOrStepLiftPercentage` and `RecallScene` are already there, so only the outer frame needs guarding.

For the export, each field is written inside double quotes, but any quotes in the content are written as they are. The usual CSV rule is to double each inner quote. A small static helper that uses `Replace` is enough. It uses `?.` so a null field still gives an empty quoted value, the same as interpolating null does today. I apply it to `Name`, `Model` and `Data`, because those hold free text from devices or decoded payloads. Id, date, type, link quality, address, cluster, group and action come from the program itself, so I leave them alone. Escaping every column would also work, but it adds noise for no gain. Embedded newlines need no special handling, because a quoted field can already hold them once the quotes are right.

Tests should cover two things. A window covering or scenes command with a null frame must build an entry without throwing. An export where the name is `a"b` must contain `"a""b"`, and a null `Data` must still come out as an empty quoted field.